When loading assets for a job, the item inspection view model queries the AssetInventory table with its own raw SQL string instead of going through the asset inventory data layer. Asset lookups by job number should go through that single data-access path so the queries stay consistent and are maintained in one place.

Right now the view model builds the asset list from two sources. First it calls AssetInventoryDAL.GetByJobNo and resolves each row with GetById. Then it concatenates that with a direct SQLite.GetAll<AssetInventoryModel> call, which carries a hand-written "SELECT * FROM AssetInventory WHERE JobNo = @jobNo" and a SQLiteParameter. Finally it dedupes by Id and splits the result into consumable and NDT lists. The inline query ties the view model to the table name, the column name and the System.Data.SQLite types, and it skips whatever filtering or mapping the DAL does.

I plan to replace the raw query with dal.Get, passing an AssetInventoryModel with only JobNo set, and to reuse the dal instance already created. I'm assuming Get filters on the fields that are set. That needs checking: if default values such as Id = 0 also end up in the filter, it could return nothing or the wrong rows. The GroupBy on Id still handles any overlap with the GetByJobNo results. A test should load a job whose assets exist only through the direct JobNo match and confirm they still appear, each once, in the correct consumable or NDT list.